On the guild battle top screen, the reinforcement (summon monster) data is refreshed into the wrong cache: normal guild battles update the tournament reinforcements and tournaments update the normal battle ones. Each mode should refresh its own reinforcement data so players see the correct helpers.

The switch on Singleton<GuildBattleMain>.Instance.kind_ hands ownGuild.MemberSortList to the summonMonsterCache service. Today the Kind.Normal case calls updateGuildTournamentReinforce and the Kind.Tournament case calls updateGuildBattleReinforce. The two calls are simply crossed. In a normal battle the battle reinforce list is probably left stale, while the tournament list gets overwritten with members from the wrong context. The reverse happens in a tournament.

The fix is to swap the two calls so Normal uses updateGuildBattleReinforce and Tournament uses updateGuildTournamentReinforce. I'm keeping the switch rather than merging the methods, because the cache clearly keeps separate lists per mode. Any other kind_ value still falls through with no update, as before. Other call sites of these two cache methods probably deserve a look for the same mix-up. A test should pin down that each Kind refreshes only its matching reinforce list and leaves the other untouched.